The cTrader client has magic values written inline: the 45-per-second general request budget, the "CFD" security type, and the error codes it matches, like "ALREADY_SUBSCRIBED". These should come from single named definitions, so the limits and codes stay consistent and can be changed in one place.

Right now the constructor of CtraderApiClient builds the general RequestThrottle with a bare 45. When it builds a fallback instrument, it sets SecurityType to the literal "CFD". The partial class files that subscribe to spots, depth, live bars and P&L also match CtraderRequestException.Code against string literals. If the same value is repeated as a literal in several places, a typo or an edit in one spot goes unnoticed. So I want the broker's message-rate limit to live on CtraderBroker.Limits.MaxMessagesPerSecond. The security type becomes CtraderSymbols.Cfd, and the error codes become CtraderErrors members.

I am leaving the historical budget of 4 inline here, since only the general limit has a named home so far. The values have to stay exactly the same as today: 45, "CFD", "ALREADY_SUBSCRIBED" and "BLOCKED_PAYLOAD_TYPE". A test should check that each constant equals its old literal. That way the throttle budget and the filters for the error codes keep behaving as they do now.